Several test classes for StandardForm each carry their own private helper for writing a private form field by reflection. Others spell the reflection call out inline. The copies are identical, so the same few lines are maintained in many places, and each new test class tends to copy them again. Setting a private field on the form should be one shared operation that every test class uses the same way, next to the existing shared field reader.

In this test class a private Set method looks up the named field on StandardForm with MainWindowFixture.Any and writes the value onto main.Form. It is used to restore PartList in cleanup, clear FObjectN, reset CurrentViewType, and toggle NeedSaveResults around the exit test. The jobs test class has the same Set. It also has private copies of Field<T> and Find<T>, which the fixture already provides publicly. Other classes write GetField(...).SetValue(...) inline for IsCursorNearOfPoints, PictureFileName and PerspPicture.

The fixture already owns Form, Field, the generic Field<T> and the static Find<T>, so I am giving it a public Set(name, value) with the same body, using its own Any and Form. An extension method or a shared base class would also remove the copies. But the test classes already reach the form through the injected main. Putting the writer next to the reader keeps one place that knows how StandardForm fields are resolved.

Every call site in this class becomes main.Set, and the private Set goes. The calls keep their current threading: the PartList restore still runs inside main.Form.Invoke, while the NeedSaveResults toggles stay outside it as they are now. Passing null for FObjectN still works, since SetValue accepts null for a reference-type field. The other classes get the same treatment. There is no new behaviour to test. The existing tests should still pass unchanged, which confirms that the shared method resolves the same fields as the deleted copies.